When a command-line agent (Claude Code or Codex) calls an Inventor tool through the local MCP endpoint, the request is handled on a thread-pool thread. Approval cards are therefore built off the chat pane's UI thread, and Inventor is called off that thread too. Both should happen on the UI thread that owns the chat client. Separately, when the agent uses run_dynamic_code, the capability gap it reports is not recorded. It should be logged and uploaded the same way as for other providers, but only when tool-gap tracking is enabled in the settings.

Right now the accept loop in McpToolEndpoint pulls each HttpListenerContext and fires Task.Run(() => Handle(ctx)). Everything downstream runs on a pool thread: permission checks, PermissionManager's AskUser callback and ToolRegistry.Dispatch into the Inventor tools. The approval UI is WPF, and Inventor's COM object model expects its calls from the thread that created the pane. So a pool thread is wrong on both counts. The endpoint is constructed in the chat client's constructor, and that probably runs on the chat pane's UI thread. That makes the constructor the natural place to capture where work should go.

I'll capture SynchronizationContext.Current in a field at construction. In the loop, I'll Post Handle onto that context when it exists, and fall back to Task.Run when it is null, as happens in headless tests or a plain console host. I could instead marshal only the AskUser call and the dispatch inside Handle. But that scatters thread hops across the code, and any new UI-touching step would need its own hop. Posting the whole handler keeps it simple. Handle is async, so its awaits on network I/O yield back to the UI loop and don't block it. The listener loop itself still only awaits GetContextAsync, so concurrent requests just queue as posts.

For the tool-gap part, the endpoint needs the Settings object. I'll add it as a constructor parameter and update the one caller in the chat client base class to pass settings through. After dispatch and the BetaLog entry, if the tool name is run_dynamic_code and _settings.TrackToolGaps is set, I'll read the optional capability_gap string from the input. Then I'll write it with ToolGapLog.Log and send it through TelemetryUploader.SendAsync with kind "tool_gap". The property may be missing, so a null gap has to pass through. Whether ToolGapLog and the uploader tolerate null still needs a look. Awaiting the upload delays the MCP response, which seems acceptable for a short local post, but I should check that the uploader swallows its own failures.

Tests should pin down two things. First, run a client inside a single-threaded synchronization context that pumps a queue like a UI thread. Assert that AskUser and a run_dynamic_code snippet returning the current thread id both report the creating thread. Second, with a telemetry URL set, a run_dynamic_code call carrying a capability_gap should end up as the last line of ToolGapLog's file, and the upload should reach the test server.